Token handling in the Cognito service needs four fixes. `ValidateResponse` checks the key id, issuer, expiry and audience of a token, but not whether it was actually signed by one of the configured pool keys. It should reject any token whose signature does not verify against those keys. When no id token comes back, the `allowNullIdToken` flag is ignored, and it should be honoured. `GetUsername` throws when there is no id-token claim, and it should return null instead. Callers cannot await `SignInUser`, so sign-in may not be finished when the request moves on, and it needs to become awaitable.

`ValidateCognitoToken` currently accepts a token when three things hold: its kid matches one of `_jwksOptions`, it has not expired, and its issuer matches. It then branches on `token_use`. The signature is never checked against the keys in `_jwksOptions`, even though each entry already carries `kid`, `kty`, `n` and `e`. In `ValidateResponse`, a null `idToken` sends the call straight to `ValidateCognitoToken(accessToken)`, so `allowNullIdToken` never affects that path. `GetUsername` calls `.Value` on the result of `FirstOrDefault()`, which fails with a null reference when the "idToken" claim is missing. `SignInUser` is `async void`, so callers cannot await it and cannot observe its exceptions.

For the signature, I'll add a separate `TokenIsSigned` check next to the existing expiry and issuer checks, rather than replacing the hand-written validation with one full `ValidateToken` call. The custom checks carry the current behaviour, including the `token_use` switch and the audience comparison in `TokenIsValid`. Rewriting them all risks changing what passes. The new check builds `JsonWebKey`s from `_jwksOptions` and validates `token.RawData` with only signing-key validation turned on. Issuer, audience and lifetime stay off, because they are already checked separately. Any exception from `ValidateToken` becomes false, so a bad signature simply fails validation instead of throwing out of `ValidateResponse`.

For the null id token, the branch becomes `allowNullIdToken && ValidateCognitoToken(accessToken)`. `GetUsername` switches to `?.Value` and returns null early. `SignInUser` returns `Task`, and the interface declaration changes to match. Every caller then needs to await it. I still need to look over those call sites, since an un-awaited `Task` compiles silently.

The tests currently sign tokens with an HMAC symmetric key, and that will no longer verify. They need a shared RSA pool key, with `JWKSOptions` entries built from its public modulus and exponent, and tokens signed with RS256. The tests should pin down four things:
- A token signed by a different RSA key is rejected even when its kid matches.
- A null id token with `allowNullIdToken` false is rejected.
- The existing issuer, audience and token-use rejections still hold.
- A recording `IAuthenticationService` that delays before recording the principal shows that sign-in has finished once `SignInUser` is awaited.